This legacy helper has three bugs. After a full-screen window unloads on Vista or 7, the next Volume or Mute call uses an endpoint volume object that has already been disposed. Windows 98SE is always reported as plain "98". Working out the application name from the command line fails whenever an argument after the executable contains a backslash. Volume and mute should keep working after a window closes, 98SE should be named correctly, and paths should be allowed as arguments.

In Win_Unloaded, the Vista/7 branch disposes vistaVolume but leaves the static field pointing at the disposed object. The field's comment says the Volume and Mute accessors create it on first use and then reuse it, so they probably test for null. If so, they never rebuild it, and the next window's volume calls hit a dead object. Setting vistaVolume to null after the switch fixes this: the next access creates a fresh one. I'll also update both doc comments to describe this lifecycle.

The 98SE check compares Revision.ToString() with "2222A". Revision is an integer, so that comparison can never match. 98SE is 4.10.2222 A, and the build number 2222 is what tells it apart, so I compare Build with 2222.

For the app name, the code uses LastIndexOf("\\") over the whole command line. Any backslash in a later argument pushes sepIndex past exeIndex, and Substring then throws ArgumentOutOfRangeException. Searching backwards from exeIndex instead keeps the separator inside the executable's own path, and it is a smaller change than splitting the arguments apart.

Tests should pin down three things. A Volume call after an unload gets a working object. A version of 4.10.2222 reports "98SE". A command line whose arguments contain backslashes still yields the right application name.